Report code that handles log entries of every kind (event log, syslog, SNMP trap, text log and the database-backed entries) often needs the same few facts about each one: its text, its position among entries read at the same moment, how many duplicates it stands for, and how long after a proximity rule's start entry it came. The common base class offers none of these. Callers must know the concrete type to read them, so summary lines, tie ordering, duplicate collapsing and proximity rules each end up special-casing the kinds. These facts should be readable from any entry through the base type.

Today the base entry class offers the date (with DateTime mapped onto Date) and the flag saying the entry passed the report's filters, but nothing about content. Each derived class declares its own Message, Index or both as plain properties. The event log entry computes Message: the formatted message, else the message file text, else the insertion strings. It also keeps a Count that is not stored. The syslog and text log entries keep Message in a field and Index as a receiver or line number. The SNMP trap entry has an Index but, as far as I can tell, no Message. So anything holding just the base type cannot ask for any of these.

I want to declare Message, Index and Count as virtual auto-properties on the base and mark the existing members in the derived classes as override. That keeps each class's behaviour exactly as it is, including the event log's computed getter, while making the values reachable polymorphically. The alternative is an interface or type switches at each call site. That would repeat the per-kind knowledge I am trying to remove, and the base class is already where callers meet. Besides those three, I add SummaryMessage, which defaults to Message so a kind can later phrase its summary line differently. I also add a non-virtual nullable ProximityTimeSpan, since the time to a rule's start entry belongs to the report, not to any entry kind.

The edge cases are about defaults. A kind that keeps no text returns null from the base Message, so summary code has to cope with that. Count of 0 or 1 both mean a single entry, because entries that were never collapsed keep the default. ProximityTimeSpan stays null on entries that are not follow-ups of a proximity rule. The two database-backed entry classes in another file also declare Message and need the same override, or the compiler warns and the new base property would be hidden behind them.

A test should read entries of each kind through a base-typed reference and check that Message and Index match what the concrete property returns. For the event log, that includes the fallback to insertion strings. It should also check that Count set through the base is seen by the event log entry, that SummaryMessage equals Message by default, and that ProximityTimeSpan starts as null.